The SDK can only talk to the hard-coded staging or production gateway, chosen by the debug flag. Hosts and tests need to point it at another gateway, such as a local test server, through the "SuperXFiCloudGatewayUrl" appSetting or by setting it in code before creating a SuperXFiCloud.

Right now the ManagementBase constructor sets BASE_GATEWAY_URL from the debugMode flag alone: staging when debug is true, production otherwise. Nothing outside can change that address. So an in-process fake server can't be reached, and integration tests against a local CloudServer have no way in. I want one settable value that wins when present. It should be read from appSettings by default but also be assignable from code, so a test can write server.BaseUrl into it before building the SDK object.

I'll keep the debug branch as the fallback, so a null or empty setting behaves exactly as before. That is why the check uses string.IsNullOrEmpty rather than a plain null test. I'd rather not add a constructor parameter, because that would ripple through every management subclass and the SuperXFiCloud facade. The value is read in the constructor, so setting it afterwards won't affect objects that already exist. The doc comment needs updating to describe the new precedence. Tests should confirm that sign-up, login and firmware calls reach the configured server, and that error responses still come back as CloudSDKRequestException with the right status code.